When the session-context command fails after a connection has been opened, the connection factory throws but never disposes the open connection. That connection leaks instead of going back to the pool. Any failure while setting up a connection should release the connection before the error reaches the caller.

In both the sync and async methods, the connection is created and opened. Then a command runs sp_set_session_context with the TenantId parameter, and the connection is returned. The caller only takes ownership once the connection is returned. So if ExecuteNonQuery or ExecuteNonQueryAsync throws, nothing closes it, and under repeated failures the pool probably drains. I considered wrapping the connection in a using block, but that would dispose it on the success path too. What I need is a catch that disposes the connection and then rethrows, so the original exception and stack stay intact. The command's own using block still disposes the command.

The same pattern exists in the other connection factory, which also sets OrganisationHierarchy, and in the EF Core scoped factory, which should dispose the pooled context if setup fails. A test should make the session command fail and then check two things: the exception reaches the caller unchanged, and the connection has been disposed, for both the sync and async paths.